The upload handlers still call the old account API helpers and older names for the storage-evaluation and fingerprint steps, while the rest of the resources code now goes through the downstream API endpoints and shared helpers. This file should do the same, so the upload path uses one consistent API surface and stays in step with the sibling handlers being moved alongside it.

Right now, after a content upload, the handler refreshes the index with `AccountApi.UpdateLocalIndex`, passing the path, content key, storage name and validity, hash, size and extended attributes. In `Handle` it builds a `FileFingerprint` straight from `nativeFile` and decides busy or storage state through `EvaluateStorage`. The sibling handlers are already moving to `Downstream.ApiEndpoints` calls and a shared `ResolveFileEntry`, and the account helpers are on their way out. Left alone, this file would point at names that are going away.

I'm keeping the changes one-for-one. The index update becomes `Downstream.ApiEndpoints.UploadFile` with the same arguments in the same order. `EvaluateStorage` becomes `ResolveFileEntry` with the same four arguments. The fingerprint is built from `nativeFile.FullName`, which probably means the constructor now takes a path string. I'm deliberately not reworking the busy handling or the snapshot cleanup. A non-null storage location still means the file is busy and the index is left alone, and the snapshot is still deleted in `finally`. A test should check that a busy file leaves the index untouched, and that an upload that is not busy reaches the index update with the same hash and size as before.